Loaded player facility blueprints get the wrong name on systems where file paths don't use backslashes: the name can include the folder path. A file name with several dots also gets cut at the first dot. Each blueprint should take its file's name, minus only the final extension, on every platform.

Right now the name assigned to each PlayerFacilityBlueprint is built by hand from the file path `item`. The code takes the text after the last backslash and then removes everything from the first dot. When the path uses forward slashes, LastIndexOf('\\') returns -1, so the whole path is kept. If the folder path has a dot in it, the name gets cut inside the directory part. A name like "a.b.json" becomes "a" instead of "a.b". A file with no dot at all would make Remove get -1 and throw. Because the blueprint name comes from the file name, these errors show up as wrong blueprint names.

I'll call Path.GetFileNameWithoutExtension instead of patching the index math. It knows the platform's separators and strips only the last extension. I need to check that System.IO is imported in this file. Tests should cover forward-slash paths, multi-dot names, and a file without an extension.